Claiming a completed generated kill quest pays the player no gold. The quest advertises a positive reward, but after QuestManager.ClaimQuest the player's hard currency is unchanged. Claiming a generated quest should credit exactly its promised reward in gold, and a regression test should hold that in place.

RewardManager.GetReward always tags its first entry as ItemType.None, whatever the count. That is right for a ship's cargo, where MissionMapShipData probably pulls None out as its GoldReward. A quest, though, gets a single reward from QuestGenerator, and QuestManager.ClaimQuest pays gold only for ItemType.GoldCoins. So the quest's gold drops to None and is never credited. I could teach ClaimQuest to treat None as gold as well, but that blurs what None means. The smaller fix is to make a lone reward (count == 1) GoldCoins and leave multi-entry rewards as they are, so ship cargo is unaffected. I also need to update the doc comment to state this split.

The test needs a settlement for deliver quests to address, so it registers a ShopData whose SettlementAddon is at Settlement_Nassau and sets SettlementGlobalData. It keeps generating until it gets a Kill quest, then creates it and feeds HandleProgression the faction and amount. It reads hard currency before the claim. It should assert two things: that the reward is positive, so the equality check means something, and that currency after claiming equals the earlier value plus Reward.